Opening a program and reading its loaded belts are steps that only one test class can use today. I want to cover what happens inside a program, from belt to skill to skill item to video, plus the no-content case and deep links, in a new test class. That class needs those same steps without copying them.

Right now the program-opening helper is a private static method in one test class. It taps the named row in `appListView`, waits for `BeltsListPage` and closes the first-launch tour unless `keepTour` is set. The same class also repeats a cast of `BindingContext` to `BeltsListPageViewModel` and a wait for `Belts` to become non-null in two places. A new test class for navigating inside a program would need both steps. Copying them would give three copies that can drift apart. So I'll move both into the shared `Ui` helper class, next to `WaitForPrograms`, `TapRow`, `WaitForPage` and `CloseModals`. It will be a public `OpenProgram` with the same default for `keepTour`, and a `Belts` that waits and then returns the collection.

In the moved code, calls to `Ui.TapRow` and `Ui.WaitForPage` become direct calls, and the file needs the usings for Models, ViewModels and ObservableCollection. The old test class then calls `Ui.OpenProgram` and `Ui.Belts`. Its behaviour should not change: belts still come back in reverse stored order, and `keepTour` still leaves the tour on the modal stack.